This file bundles several classes (BC_Helper, Authentication, the HTTP types, FDebugger and FormCredentials). Each one sits inside a #region block headed by a decorative banner comment with tile symbols that names a separate .cs file. The banners and regions add clutter, and some no longer match what they wrap, such as "FormLogin.cs" over FormCredentials. The file should read as plain consecutive class declarations without the dividers. The code should behave exactly as it does now.

Right now the namespace is cut into sections. Each section opens with a comment banner made of mahjong-tile characters and a file name such as BC_Helper.cs, Authentication.cs, Http.cs, Debugger.cs or FormLogin.cs, then a matching #region, and each closes with #endregion. These names are misleading, because everything lives in one file, and the FormCredentials region carries a FormLogin.cs banner. The non-ASCII characters could also render badly in some editors or diff tools. I want to remove every banner comment and its outer #region/#endregion pair so the classes simply follow one another. I am not going to rename or reorganize the classes.

The risk is breaking preprocessor balance. FDebugger has its own inner #region/#endregion pair that closes just before the class's closing brace, and I must leave that one alone. Only the outer #endregion that follows FDebugger should go. Likewise, the RFC 7616 reference comment above Authentication should stay, since it documents that class. After the edit, every remaining #region should still have a matching #endregion, and the file should compile to identical IL. A check only needs to confirm the build succeeds. Splitting the classes into real separate files would be a larger move that touches the project file, so I am leaving it for now.